When the selection box unloads while a drag is still running, the drag is not properly cancelled. The mode operation never learns that the drag ended. The drag is instead treated as a manipulation and cancelled on the transformation side. If manipulation is disabled, the in-progress state is never reset at all, so the next load starts out stuck. Hit testing during a drag also follows whatever element is currently last in the selection rather than the element the drag began on. An unload mid-drag should cancel the drag cleanly and leave the box idle.

Today `OnUnloadedForManipulation` switches the mode operation off. Then, only when `enableManipulation` is true, it clears the manipulation property. If `IsManipulationDoing.HasValue`, it calls `transformationAction.OnManipulationCanceled()` and resets the flag to null. `IsManipulationDoing` is tri-state: false means a drag is running, true means a manipulation is running. So a drag in flight at unload is routed to the transformation action's manipulation cancel, which is the wrong receiver. `modeOperation` never gets `OnDragCanceled`, and `dragTarget` stays set. With manipulation disabled, nothing runs, so the flag stays false. The next `OnDragStarted` then sees `HasValue` and takes the other branch.

I want the drag case handled on its own, ahead of `OnSwitchOff` and outside the `enableManipulation` block. That way the mode operation hears about the cancel while it is still switched on. The manipulation branch then narrows to `IsManipulationDoing == true`. I considered reusing the completed path, but a drag that did not finish should be reported as cancelled, not completed.

Cancelling needs a `ModeInputDragEventArgs`, and only the device args from the drag events can build one. So I keep the most recent args: set them when the drag starts, refresh them on each delta, and drop them on completion and on cancel. For touch drags I also reset `PART_TranslateCover.Cursor` to the board's `DragableCursor`, probably matching what the normal completion does for touch. I guard on `dragTarget` and the stored args both being non-null. That way a drag that bailed out early, for example on an empty selection, does not fire a cancel.

`CreateDeliveringArgs` currently builds its hit-test provider from `SelectedElements.Last()`. If the selection changes mid-drag, hit testing moves to a different element. If the selection empties, `Last()` throws. That would be especially likely during unload, where I now call it to build the cancel args. Using `dragTarget` instead pins hit testing to the element the drag began on, and `dragTarget` is always set whenever a drag is live.

Tests should cover several cases. Unloading during a mouse drag and during a touch drag should each call `OnDragCanceled` exactly once and not call `OnManipulationCanceled`. This should hold with manipulation both enabled and disabled. After reload, a new drag should start normally. Unloading during a real manipulation should still cancel through `transformationAction`. Unloading after a completed drag should cancel nothing. Changing the selection mid-drag should leave the hit-test provider bound to the original target.